Right now, any signed-in user who knows a saved filter's id can overwrite or delete it on a page, even when that filter is another user's personal one. Personal filters should change only for their owner. Shared filters, which have no owner, should still be editable. Deleting a shared filter should need the "editfilters" role. Without this, one user can quietly change or wipe out another user's saved views.

The save path updates the "Filter" row by matching only "Id" and "Page". The delete path removes a row matching the same two columns. Neither query checks "UserId", so the id from the request is the only thing that picks the row. I want ownership enforced in the WHERE clause itself. That keeps the check atomic and avoids an extra SELECT before each write. For the update, the row must either have no owner or belong to the current identity, passed in as a new parameter. For the delete, the row must belong to the current user, or be a shared row with the caller in the "editfilters" role. I compute the role as a 0/1 parameter so the SQL stays one statement. On delete, Identity can be null, so I pass 0 there. The update uses Identity.Id directly, so I still need to confirm Identity is always set on that path.

When the ownership check fails, the update returns no row. ExecuteScalar then yields null, and Convert.ToInt32 turns that into 0. The code after it, which uses filterId, needs a look so that a 0 is not treated as a valid id. Delete just affects zero rows and still reports success. Tests should cover these cases:
- an owner updates and deletes their own filter;
- another user fails to touch it;
- a shared filter is deleted with and without "editfilters";
- any user can still update a shared filter.